Several spots in the extensions code wrap values in redundant casts, such as casting an IntPtr result to IntPtr or an int literal to int. These are noise that trips analyzers and obscures intent. Remove them everywhere without changing behaviour.

In the region parameter getters and setters, the result of SubclassMessages.msgGetRegionParam.SendMessage and msgSetRegionParam.SendMessage is wrapped in an (IntPtr) cast before ToInt64() is compared with 77 (RW_DONE). Because ToInt64 is called on that result and compared as a long, SendMessage probably already returns IntPtr, so the cast does nothing. It only adds parentheses and suggests a conversion that never happens. I'll drop it and call ToInt64() directly. The comparison with 77 and the marshalling around it stay exactly as they are.

The same pattern shows up in other files, so I'll clean them in the same pass. There are (IntPtr) casts on the CallWindowProc result, on HookHandle passed to UnhookWindowsHookEx, and on activeForm, focusedForm and value in the form-tracking comparisons. There are also (int) casts on integer literals in the minimized-height ternaries. Before removing each one I need to confirm the operand already has that type, or the meaning would change. For example, if activeForm were not an IntPtr, the != comparison would bind to a different operator. No behaviour should change, so existing tests should keep passing. A compile check with analyzer warnings enabled is the real confirmation.